Every test that simulates plugging in a gamepad has to pass the name "Pad" to ReInput.ConnectJoystick, even though none of the controller tests cares what the joystick is called. The repeated string is noise, and every new test has to copy it. It also suggests the name matters to the controller-detection, pause and key-tip behaviour, which it doesn't seem to. Tests should be able to connect a simulated joystick with no arguments and get the same behaviour they get today.

Right now each controller test connects a fake gamepad with ReInput.ConnectJoystick("Pad"). The result is compared by identity, for example Assert.Same(pad, ...GetController()), or only used to trigger connect and disconnect handling. The assertions in these tests check other things: the controller type becomes ControllerType.Joystick, the Menu and Gameplay maps get enabled or disabled, pausing happens or doesn't, and the tooltip switches to a "ButtonSprites/Xbox/5" sprite. None of them reads the joystick's name back. So the literal is just boilerplate, and the test double's API should supply a default.

I'd rather make the name optional on the ReInput test helper than add a second, differently named factory. Callers already write ConnectJoystick, and keeping that name keeps the tests readable. I still need to check whether anything in the game code branches on the joystick name, for example when picking a sprite set. The Xbox sprite assertion probably comes from a controller-type lookup, but if the name feeds into that lookup, the default name has to produce the same result as "Pad". Otherwise I should keep the default equal to "Pad". I also need to check whether other call sites or helper files pass a name and whether they still compile, and whether ConnectJoystick is declared in a way that needs changing.

Here I only change the call sites, including the one in the key-binding section where the return value is discarded. The tests themselves pin the behaviour down: after connecting with no arguments, the platform control still reports that same joystick, the type is still Joystick, the pause and map toggling still work across the scene loop, and the tip still shows the image and hides the text. Passing these unchanged proves the default name is harmless.